The theme builder needs to set portal theme values such as the active, inactive and title font colours, the font family and size, the background and contrast colours, the plot border and a no-data image. The portal components enum has no members for these, so those values cannot be named. They should be added without changing any existing stored values.

The portal components enum currently ends at WarningIcon, after entries like DarkDataLabelColor. Each member is tagged with an attribute that says what kind of value it holds, such as colour or image. BaseThemeBuilder probably refers to names like ActiveFontColor, FontFamily, FontSize, NoDataImage and TitleFontColor, which don't exist in the enum, so that code can't resolve them. I'll add the new members at the end instead of grouping them with related entries. Putting them in the middle would shift the implicit numbers of every later member, and any theme data stored by number would then map to the wrong component. Several sibling enums get the same kind of append, and I'll note the reason in a short comment.

Each new member gets the matching attribute: ColorComponent for the colours, FontFaceComponent for FontFamily, LengthComponent for FontSize and ImageComponent for NoDataImage. ActiveFontWeight gets no attribute, the same way other font-weight members carry none. The spellings "Colour" and "Color" are mixed, but I'll keep the names exactly as the builder expects. A test should check that WarningIcon and every member before it keep their values, that the new names parse, and that each one carries the right attribute.